The serial-port test suite has two private copies of the same "run one timer tick" helper. The command tests have one that fires the window's update timer and returns what was sent to the board. The report tests have one that fires the timer and returns nothing. As a result, several report tests fire a tick and then read the board's output in a separate step, which is easy to get out of step. I want a single shared way to run a tick and get back what it sent, used by both test classes. Test behaviour and assertions should stay the same.

Today CommandTests has a static Tick(pty, form). It invokes timUpdate_Tick on the form through Call and returns pty.ReadTick() as an array. ReportTests has its own static Tick(form) that only invokes timUpdate_Tick and throws away the output. When a report test cares about what was sent, it calls pty.ReadTick() afterwards. Both helpers are why each file imports WindowsFormsApplication1: they take fHlavni as a parameter.

The two helpers are really one operation, and it belongs on the pseudo-terminal pair that already owns ReadTick, Reply and OpenForm. I'll add a public Tick(fHlavni form) to PtyPair. It calls timUpdate_Tick and then returns ReadTick(), with a doc comment saying it returns what the window sent before its ALIVE. I considered keeping the report tests' void helper and adding a second method on PtyPair for the command case. That would keep the split that allows a tick without a read, and that split is what makes the separate ReadTick calls fragile. A single method that always drains the tick's output is simpler. Callers that don't care can ignore the return value.

In CommandTests every Tick(pty, form) becomes pty.Tick(form). The old helper returned string[] via ToArray, while ReadTick returns a List<string>. Assert.Equal against a string array and Assert.Empty both accept any IEnumerable, so the assertions should keep working unchanged. The private helper goes, and so does the WindowsFormsApplication1 using, because nothing in the file names fHlavni any more. I'd confirm PtyPair's file already has that namespace imported, since the new method's signature needs it.

In ReportTests the tick-then-ReadTick pairs collapse into one call. The SPD6 test becomes Assert.Empty(pty.Tick(form)). The error test asserts M1S, M2S directly from the tick after the ERR/READY reply, and again on the next tick. After lblChybaKom_Click it asserts the tick is empty. The order of assertions shifts slightly: the sent-lines check now comes before the label checks rather than after. That is harmless, because the label state is set during the same tick. Places that only tick to process a reply, such as the motor-frame, PC-error and frequency tests, call pty.Tick(form) and ignore the result. That is a small change in behaviour: those ticks now also consume the board's output up to ALIVE. Before, nothing read it at that point. I believe this is fine, and arguably cleaner, because a later read can't pick up a previous tick's leftovers.

One edge case needs a look. ReadTick presumably reads until ALIVE arrives. If the timer ever skips sending ALIVE, for example when the port is closed, the ignored-result calls could now block where they didn't before. I'd check ReadTick's timeout behaviour before assuming every ReportTests call site is safe, particularly the mySerialPort_ErrorReceived case.

The tests themselves pin down the behaviour. Each command still produces exactly the expected frames on the next tick, and idle ticks send nothing beyond ALIVE. Comms errors trigger M1S and M2S stops on every tick until the label is clicked, and the report assertions on labels, checkboxes, the trackbar and the frequency stay as they are.